The programming tests store the chosen radio family as the start-up selection and never put it back, so later tests can start on the wrong family. Every test class also repeats its own route to a family's main menu. One shared route that restores the selection is wanted.

Today the programming tests' MainMenu writes RadioSelect for the family and then opens the configuration screen and clicks Main Menu. Unlike the print and channel tests, it has no Finally that writes "0" back, so the family choice leaks into whatever runs next. The same block of SaveSetting, Configuration(), a click on CmdAction(0) and a wait for frmMainMenu is copied into the print, channel and startup tests. Patching the Finally in here alone would fix the leak but leave four copies to drift apart.

I'll put two helpers on Program. Configuration(family) sets RadioSelect, opens the screen and resets to KG509 in a Finally. MainMenu(family) builds on it. The programming tests keep their own RadioPort and image-key settings and then return Program.MainMenu(family). The startup test calls Configuration(family) because it fills in the configuration fields first. The reset now happens as soon as the configuration screen is open, not after the menu appears. That is probably fine, because the start screen reads the selection on the way in, but I still need to check that nothing reads RadioSelect later. Tests should show that each family reaches its menu and that RadioSelect is "0" afterwards.